The comment control in the instructor application uses a display style value that the updated shared ElteNo control library has renamed. The build breaks against the new library. The comment window should compile again and keep showing without a header bar.

This file sets `commentControl1.DisplayStyle` to `ElteNo.GenericUserControl.DisplayStyleEnum.Panel` in two places. One is the constructor, next to PaintBevel and PaintGradient set to false, the white background and AllowCloseAfterPost. The other is the designer-style initialization block, next to CornerRadius and the colours. The display style enum in the ElteNo library has new member names. Elsewhere in the project, `DOCK_PANE` becomes `FillStyle`, and several ElteNo constructors now take the Lleap event hub handler. So this is a bulk adaptation to the new library. I map the old `Panel` to `NoHeaderStyle`, which is probably the equivalent for a headerless embedded panel. I should still confirm in the library that it renders the same way.

Both assignments have to change together. If the designer block sets a different value, it would overwrite or conflict with the constructor's value, depending on the order they run in. Leaving either one on the old name fails to compile. Nothing else in this file needs to change. A check should confirm that the project builds and that the comment control opens with no header and closes after posting as before.